In the fairy bottle code, several locals have cryptic or misleading names. In the gem wall check, the two probe rays are called "L" and "R", which reads as left and right, but they are actually low and high. Rename these locals so the code reads correctly, without changing any behaviour.

CheckForWalls takes a direction and casts two short rays, each 0.2 units long, along Vector2.right * dir against collisionLayer. Both start 0.25 units ahead of the gem on that side. One starts 0.4 below centre and the other 0.4 above. It reports a hit if either ray connects. The horizontal side already comes from dir, so the two origins differ only vertically. Naming them originL/hitL and originR/hitR suggests left and right and hides what the check does. I'll rename them to originLow/originHigh and hitLow/hitHigh.

Offsets, distance, layer mask and the IsHit-or combination stay exactly as they are. This is naming only, so the result must be identical. I'm making the same kind of cleanup in the related bottle scripts: g becomes firstGem, f becomes newFairy, s becomes bottleName, and CountBottles becomes NameBottles, because that method only renames children. A quick play-through is the right check: gems should still stop at walls from both directions, including when only the top or only the bottom ray touches a wall.